The model implementation classes are full of redundant casts to object: around reference comparisons after proxy resolution, on every old and new value passed to notifications, in the eIsSet default comparison, and in toString. They add noise and make these classes harder to read and review. I'd like them gone here and in the sibling model classes, with no change in behaviour. Resolve and set notifications must carry the same event type, feature ID and values. eIsSet must give the same answers, and toString must still print the exception, or "null".

Today the resolving getter casts both sides of the proxy check to object before comparing `@object` with `internalEObject`. It sends a type 9 resolve notification for feature 0 only when resolution produced a different object. The setters for the deployable object, the message and the exception each send a type 1 set notification for features 0, 1 and 2. Each wraps the old and new values in `(object)` casts. eIsSet calls `EXCEPTION_EDEFAULT.Equals((object)exception)`, and toString calls `stringBuffer.append((object)exception)`. None of these casts seems to do any work: every value here is already a reference type, whether an interface, a string or an exception object.

The one thing I have to be careful about is overload resolution. The casts are harmless only if removing them leaves the compiler choosing the same member. For `ENotificationImpl`, the object-typed constructor should still be chosen, because none of the arguments in this class is a primitive. The primitive overloads matter in a sibling class, where a boolean "was set" flag is passed on purpose, and that call keeps its argument. For `append`, the exception type probably has no more specific overload than Object, so it should still print "null" when the exception is null. I should confirm that against the StringBuffer overloads the project binds to. The same goes for `Equals`: I need to be sure there is no typed overload on the default's type that would be chosen instead. For `!=`, reference comparison holds as long as neither static type defines an equality operator. That is probably true for these interface and EObject types, but it is worth a check.

I am removing the casts rather than adding explicit helper calls such as ReferenceEquals. The goal is less noise, and the plain operators already say what is meant. The sibling model classes need the same cleanup, including the `(InternalEObject)this` and `(EObjectImpl)this` casts on calls into the base class, so the family stays consistent.

A test should pin down the observable behaviour. Resolving a proxy that yields a new object sends one type 9 notification, with the proxy as the old value and the resolved object as the new value. Resolving a proxy that stays unresolved sends nothing. Each setter sends a type 1 notification with the right feature ID and both values, even when the new value equals the old one. eIsSet for feature 2 follows exception nullness, and toString prints "null" for a missing exception.